When a queued sound load is cancelled before its turn comes, for example because its sound node is disposed, every load queued after it stops completing. Their callbacks never fire, so sounds requested later never become ready and anything waiting on them hangs. A cancelled or failed load should end cleanly, report failure to its own callback, and let the rest of the queue go on. Loads queued behind it should still finish and report success.

The job that runs a queued load polls the event's loading state in a loop that only exits on LOADED. When a load is cancelled while still queued, its sample data is already unloaded by the time the job runs. The state then reads UNLOADED, or possibly ERROR, and never reaches LOADED. The job keeps polling and never gets to HandleQueue, so nothing behind it starts. The branch that removes the job from m_Active, dispatches false and returns early has a similar gap: it leaves without calling HandleQueue, which probably stalls the queue the same way.

I'll make the loop also stop on ERROR and UNLOADED. After leaving s_QueueLock, the job dispatches true only when the state is actually LOADED, so a cancelled or failed load reports failure rather than a false success. The early-return branch will call HandleQueue before returning. I could special-case cancellation by checking whether the handle was cancelled. But the loading state is already the thing being polled, and keying off it also covers genuine load errors. The existing comment about m_Active still holds, because the job leaves m_Active before dispatch either way.

The test has to create the race on purpose. It holds s_QueueLock, taken by reflection, so the first load stays active while b is queued and cancelled. It asserts that Cancel returns true, then releases the lock and queues c. It then checks that c's callback fires within a bounded wait. Without the fix that wait should time out.